The calendar's date-cell skinning steps for normal/disabled, checkmark, highlighted and pressed states can only be used inside the base skin suite class. A derived suite cannot reuse them to skin the date toggles under DateTimePanel. Each subclass would have to copy that sprite-assignment logic, and the copies would drift apart. Subclasses should be able to call these steps.

In the skin suite, four helpers each take a target GameObject and a Toggle array, and each assigns state sprites to those toggles (SetNormalAndDisable covers two states): SetNormalAndDisable, SetCheckmark, SetHighlighted and SetPressed. SetNormalAndDisable reuses the normal date sprite for the disabled state so that disabled dates look normal. All four are private, so only the declaring class can call them. I want a derived suite that finds the Toggles under DateTimePanel and applies these steps one after another. It can't do that today.

The smallest fix is to make the four helpers protected. Making them public would expose internal skinning steps to every caller, and duplicating them in the subclass would fork the logic. The signatures and bodies don't change, so existing callers in the base class behave as before. I still need to check that the base class isn't sealed and that nothing else depends on these being private. A test should build the calendar template, run the subclass's item-skinning method, and assert that every date Toggle gets the expected normal/disabled, checkmark, highlighted and pressed sprites.